The generated ABI helper for the IPP printer's `SetPrinterAttributesFromBuffer` is declared `void`. It calls vtable slot 8 with only the buffer argument, so the `IppSetAttributesResult` that the Windows Runtime method returns is never requested and never handed back. Callers cannot see whether setting printer attributes from a buffer succeeded. The out-pointer the native side expects is also missing from the call. The helper should return the result as a managed `IppSetAttributesResult`, the same way its sibling that takes an attribute map already does. Other generated interfaces where a returned object was dropped need the same fix.

Today `SetPrinterAttributesFromBuffer` gets the this-pointer and marshals the `IBuffer` with `WindowsRuntimeInterfaceMarshaller<IBuffer>.ConvertToUnmanaged`. It then invokes slot 8 as a function pointer of type `<void*, void*, int>`, checks the HRESULT, and returns nothing. The metadata method returns an `IppSetAttributesResult`, so the native implementation will write through a third argument that we never pass. At best the result is lost. At worst the callee writes through garbage.

The neighbouring `SetPrinterAttributes` at slot 9 already does this correctly. It declares a `void* __retval`, passes `&__retval` as a `void**`, throws on failure, and converts the pointer with `IppSetAttributesResultMarshaller.ConvertToManaged` inside a try. It frees the raw pointer in a finally through `WindowsRuntimeUnknownMarshaller.Free`. I'll give the buffer variant the same shape:
- the return type becomes `global::Windows.Devices.Printers.IppSetAttributesResult`;
- the function pointer signature becomes `<void*, void*, void**, int>`;
- the same try/finally converts and releases the result.

The helper also moves after `SetPrinterAttributes`, which matches the placement pattern in the other affected files.

The same defect shows up elsewhere, apparently for any method whose return type is a runtime class or interface:
- `IGpioControllerProviderMethods.OpenPinProvider` drops its `IGpioPinProvider` result.
- `IBarcodeSymbologyAttributesBuilderMethods.CreateAttributes` drops a `BarcodeSymbologyAttributes`.
- `TryGetMonitor` drops a `DisplayMonitor`.
- A perception `CreateWatcher` is also emitted as `void`.

So the real fix probably belongs in the projection generator's return-type classification, and these files are its regenerated output. The GPIO file also gains a `PinCount` getter at slot 6, which suggests some members were skipped altogether. I still need to check which other files carry this pattern and regenerate them all, rather than hand-editing one.

For edge cases, the native side may return a null result pointer. `ConvertToManaged` on null presumably yields null, and `Free` on null should be a no-op, but both need a look. If the HRESULT is a failure we throw before touching `__retval`. That leaves nothing to release, as long as the callee follows the convention of not setting out-params on failure. The `using` on `__printerAttributesBuffer` still releases the marshalled buffer on every path.

A test should confirm that the generated `SetPrinterAttributesFromBuffer` returns `IppSetAttributesResult` and invokes slot 8 with three arguments. A broader generator test should assert that no generated method for a WinRT member with a non-void return is emitted as `void`. Ideally a runtime check against a mock vtable would verify that the out-pointer is filled, converted, and released exactly once.